The web report wizard's portal calls don't match what the portal actually accepts and returns. The web report list comes back wrong because it asks for folder 0 instead of going through the folders the user can see. Publishing a workbook sends a create request without the fields the portal's create command expects, so publishing can fail. A refusal from the portal also has no id to read. Deleting a report depends on the reply carrying a bool. Publish, list and delete should all work against the portal, and every failure should come back as an error result with the portal's message.

GetWebReports currently signs in and makes one GetWebReportsAsync(0) call. It treats folder 0 as "every folder", and the summary says the same. The portal doesn't seem to read it that way, so the list the browser shows is probably incomplete or empty. GetFolders already signs in and returns the user's folders as WebFolderMenuItemDto items. I'll build on that: for each folder, call GetWebReportsAsync(folder.Id) and add the items to one list. If any folder's call fails, I return its message straight away rather than a partial list, because a silently short list is worse than a clear error. The cost is one request per folder, which is acceptable for a wizard. The summary changes to "folder by folder".

For publishing, the portal's create command also takes Authorities and ScheduledTasks. Sending WebReportDto leaves those out. I'll post an anonymous object with the existing fields plus empty AuthorityItemDto and WebReportTaskRequestDto arrays. Empty authorities should mean only the publisher may see the report, and there are no refresh tasks. I still need to check that the portal's JSON binding matches these property names. The reply is the new id, but a refusal comes back with null data. Reading it as int could then fail in deserialisation or yield 0 as if it were a real id. So I'll read int? and only unwrap Value when Succeeded is true. Otherwise I return an ErrorResult<int> with the message. This assumes a succeeded reply always carries an id; that still needs confirming.

DeleteWebReport reads the reply as bool. If the portal answers with no body or null data, that read breaks. I'll read bool? and turn success into SuccessResult<bool>(true), passing the message through on failure. The sign-in failure path stays the same.

Other files change alongside this. The example harness now presses btnPublish on the report page and btnDelete in the WebReportBrowser. It saves a workbook with ID 4242 first so there is a backup to publish. That exercises exactly these three calls, and any exception a window raises gets printed.

Tests should cover these cases:
- The list combines reports across several folders.
- A failing folder returns that folder's message.
- An empty folder set gives an empty success.
- Create posts both empty arrays and returns the id.
- A refusal with null data gives an error rather than an exception.
- Delete succeeds when the reply body is empty.